When a player completes the last quest in a quest chain from the quest menu, that quest's slot icon doesn't switch to the completed sprite right away. The chain's final quest should show as done immediately, just like earlier quests in the chain.

In UI_Quest, ActivateNextQuest only walks the quest slots when selectedQuest.nextQuest is non-null. That loop is probably also where the slot icons get refreshed. So for the last quest of a chain, where nextQuest is null, nothing refreshes, and the completed sprite doesn't appear until something else redraws the list. I'll loosen the guard to a plain null check on selectedQuest, so the loop runs for the chain's tail too. I still need to check that the loop body copes with a null nextQuest instead of dereferencing it, or that it already guards against that.

The test should drive the real flow instead of calling gate.MarkComplete directly. It marks the first two quests complete, gives the required item (amount 5), then opens the inventory, goes to MainQuestList and QuestSlot_2, clicks CompleteQuest and takes a screen dump. It then asserts three completedSprite icons, and the existing floor-gate assertions still run afterwards.